IfcInventory objects in both the Ifc2x3 and Ifc4 schemas have nowhere to keep their inventory-type enumeration (InventoryType in 2x3, PredefinedType in Ifc4). The value is lost, so models cannot fully describe or round-trip inventories. Both variants should retain it.

Each schema's Instance class holds Description, ObjectType, Jurisdiction and the other inventory attributes as protected internal fields typed with the schema-specific nested types, such as IfcLabel.Ifc2x3. The inventory-type enumeration is the one attribute with no backing field. It is part of the same batch of gaps I am closing across several type and resource classes. I add one field per variant and follow each schema's own name, InventoryType for Ifc2x3 and PredefinedType for Ifc4. I place it after ObjectType, just before Jurisdiction, which probably matches the attribute order. I type it with the schema's nested enum, not a shared base IfcInventoryTypeEnum field, so it stays consistent with its neighbours and with the getters being added elsewhere.

When the attribute is absent the field simply stays null. I still need to check whether the accessors, the STEP reading and writing, and the copy or clone paths read and write these fields. A test should set the enum in each schema, then read it back and check it survives a round trip, and an unset value should come back null.